When a document is split into instalments with an advance, the advance, the regular instalment, the first instalment's rounding remainder and the decimals passed to the advance document are all rounded with a general sale-amount decimal setting. They do not use the settings of the company the document belongs to. If that company uses a different number of decimals for sale amounts, the instalment amounts and the advance document do not match the rest of the document. The instalment schedule should round sale amounts the same way the rest of this entry form does, from the company's own settings.

In the instalment block of DocumentEntryForm, ValorCampo is first reduced by the interest and commission lines. Then MontoAnticipos is computed as the advance plus the commission, and ValorParcialidad as the instalment at InterestRate. The first instalment's rounding remainder is added to MontoTotalDocumento. Every one of these Decimal.Round calls takes its places from DecimalSettings.DecimalImportesVenta. The same value is passed to CreateDocumentRecord as the decimals for the advance document. So the rounding precision here follows a general setting, not the company data the form works with.

Elsewhere in this form the same figure is moving to _datosEmpresa.DecimalImportesVenta. That covers the per-line discount totals, the footer display format, the subtotal and importe per line, and even the TecnicoAlmacen flag in the user selection. The other instalment routine, the one that computes advanceAmount and installmentAmount, is being switched from its own settings object in the same way. If this block alone stays on DecimalSettings, a company with a different sale-amount precision gets instalments rounded one way and line totals and footer figures rounded another. The remainder logic then no longer reconciles with the displayed total. The fix is to read the precision from _datosEmpresa in all four places: the advance, the instalment, the remainder and the CreateDocumentRecord argument. The advance document then gets stored with the same precision used to compute its amount. I could introduce a local variable for the precision, but the surrounding code everywhere reads the property inline, so I keep that form for consistency.

Nothing else in the arithmetic changes. MidpointRounding.AwayFromZero stays on every call, and the remainder still goes to the first instalment. The other instalment routine rounds without an explicit midpoint mode. That is a separate question and I do not touch it here. I should confirm that _datosEmpresa is populated before this code runs, for example when the form is opened for an existing document. If it can be Nothing at that point, this path fails where it used to work. That probably needs a look at where the form loads its company data.

Beyond this block, any other references to DecimalSettings.DecimalImportesVenta left in the form's partial files should move too. Otherwise the inconsistency just shifts elsewhere. A search across the partial class files is worthwhile, as is a check of whether DecimalSettings is still needed at all afterwards.

A test should set up a company whose sale-amount decimals differ from the general setting. It should confirm that MontoAnticipos, ValorParcialidad and the first instalment are rounded to the company's value. The advance document should be created with that same precision. It should also keep the existing expectation from the comment: 1000 over 3 instalments at 2 decimals gives 333.33 each, with the first at 333.34 after the 0.01 remainder.